GetUp looks for its own files in the current working directory instead of the folder it is installed in. When it is started from a shortcut or another folder, the leftover old_getup.exe is never cleaned up, the bundled melodies are not found, and the updater writes to the wrong place. A failed update download also goes on to replace the program anyway. Files should be resolved from the program's own folder, and a failed download should show an error and leave the existing executable in place.

Right now `Program` checks for and deletes old_getup.exe under `Environment.CurrentDirectory`, and `winUPDATE` and `winMAIN` build their `path` from the same value. So everything depends on where the process was launched from, not where it lives. The existing StartDeletesOldExe test hides this by making a temp folder the working directory and putting old_getup.exe there. I am switching all of these to `AppDomain.CurrentDomain.BaseDirectory`, which already ends in a separator, so the manual `DirectorySeparatorChar` append goes away. The test has to flip to match: it writes old_getup.exe into the base directory, points the working directory at the temp path so the two clearly differ, restores it afterwards, and asserts the file is gone. The melody test in the other fixture gets the same treatment.

In the updater, `updater_DownloadFileCompleted` calls `UpdateFiles` without checking `e.Error`. A failed download therefore probably still goes ahead with swapping the executable. I will show the error in a message box titled "ERROR" and return early. The new test relies on nothing listening at the update URL. It writes a placeholder file named like the running executable into the base directory and constructs `winUPDATE`. It then pumps messages for at most 50 rounds of 100 ms until the ERROR box appears, and closes that box. It asserts the box appeared and the executable still exists. Cleanup deletes the placeholder, old_getup.exe and the `_new_getup.exe` file, which is probably the download target, so nothing leaks into other tests.